The X99 board classes each key their label lookups and table builders with their own private enum. This file uses the IS.VOL, IS.Thresh, IS.FAN, IS.Vendor, IS.CLOCK_XTAL, IS.Temper, IS.Traffic and IS.MB_VERSION groups, while sibling boards use INFOR, MAINBOARD_INFO or MBInfor. The shared code that queries a board cannot use one vocabulary for all of them. Those queries include the rail labels, fan names, vendor strings, page flags and threshold lists. Every board should answer the same shared SYSTEMINFOR keys, and each key should keep its current meaning.

Today this board answers queries through SystemInfor(info, 0) and builds its option lists in the Vol switch. Both are keyed by IS.* members cast to int. The initializer builds the Vol6 table when the IS.VOL.VOL6 label is non-empty, and the REF_VOL5 table when the IS.VOL.REF_VOL6 label is non-empty. Several labels depend on the CPU name. On KabyLake, VOL2, VOL5, REF_VOL2 and VOL_OFFSET1, 2 and 4 return an empty string, and buildTable then skips them. REF_VOL7, REF_VOL8 and REF_VOL10 test for "SkyLake" instead. Unsupported keys fall into a branch that returns an empty string.

The problem is vocabulary, not behaviour. Callers that work across boards have to speak the same keys. The other X99 classes are moving their INFOR, MAINBOARD_INFO and MBInfor cases onto SYSTEMINFOR, so this board must do the same. I'll keep each case body exactly as it is and change only the key it hangs on. I considered adding a translation table from SYSTEMINFOR to IS.*. It would keep two parallel vocabularies alive, and it would still fail silently on any entry I missed. Renaming the cases in place is simpler and is what the sibling boards do.

The care is in the mapping. Each old key must go to the SYSTEMINFOR member whose meaning matches what the case returns or builds. Old names are not a guide, because they are often misleading here. The builders map directly: VOLn goes to Voln, VOL_OFFSETn to Offsetn, and REF_VOL(n+1) to RefVoln, which is why REF_VOL2 drives buildRefVolTable. REF_VOL1 returns "DDR VREF", so it becomes DDRVREF. The initializer's REF_VOL6 check therefore becomes RefVol5, which matches the builder it guards. The vendor and chip cases become NBVender/NBChip, SBVender/SBChip and SUPERIOVender/SUPERIOChip. The case returning "Base Clock (MHz)" becomes BaseClock. The "1" flags go to GPUFrequencyMAX, ShowHWVol1, OverClockPage and OCGeniePage. The IS.Thresh labels become HMVol1 through HMVol6. SYS_FAN1 and SYS_FAN2 are the CPU fan and pump headers, so they become CPUFan and CPUFan2, and the rest become SysFan1 to SysFan4. The temperature cases become CPUTemp, SYSTemp and NBTemp. The LAN and audio chips become EtherNetID and SoundID. The fan threshold list becomes CPUFanThreshold. The unsupported block gets GPUFrequency, PWMSVID, DIMMNum, CPUVcoreOffset, SensorPage, NewFlag, NewBIOS and LEDPage.

I need to check for edge cases. No two old keys may land on the same SYSTEMINFOR member, or the switch stops compiling. The CPUFan/CPUFan2 pair is shared between the fan-control list and the fan labels, just as SYS_FAN1/SYS_FAN2 were, so that stays consistent. Some keys have a builder but no label case: RefVol5 (from REF_VOL6), Offset3, Offset5 and Offset6 had none before and have none after. I'm keeping that as it is rather than changing behaviour inside a key rename. The comment that still mentions IS.Thresh and IS.VOL keys also needs a look after this.

Other things need attention too. Whatever interface or base class declares SystemInfor and buildTable probably should agree on SYSTEMINFOR. The integer values callers pass must match the new case labels. I still need to check every caller of this board's SystemInfor and buildTable for IS.* usage. If the IS enums end up unused, they can go, but only after a search across the project.

A test should pin down three things for each mapped key. First, SystemInfor returns the same string as before, with the CPU name set to a KabyLake name and to a non-KabyLake name, and for the SkyLake-gated cases to a SkyLake name. Second, buildTable with each Vol, RefVol and Offset key calls the matching builder only when the label is non-empty. Third, CPUFanThreshold appends 50 entries from "100 rpm" to "5000 rpm", and CPUFan and CPUFan2 add the fan-control percentages starting at "100". The unsupported keys should return an empty string.